The SplashInBackground splash is meant to appear 200 px in from the main window's right and bottom edges and then hide itself after the given delay (1000 ms by default). Today the base constructor waits out the delay before the placement code runs, so the splash never shows in that spot while visible. It should be placed first, and only then wait and hide.

The constructor passes autoHideAfterMS to the Splash base constructor, and its own doc comment says the base waits that out before this body runs. So the Left and Top assignments only happen after the wait, when the splash is probably already gone. The offset maths also reads _window.Width and _window.Height. The window is probably sized by its content rather than given a fixed size, so those may not hold the real size. ActualWidth and ActualHeight should give the size the splash is actually drawn at.

My fix is to call the base without the delay, set the position, and then run the wait in this body: if autoHideAfterMS is above zero, sleep for that long and call Dispose. A value of zero or less keeps the splash up until the caller disposes it. I still need to check whether the base's own path for a zero delay does anything else that this class now skips, and I'll update the doc comment. A test should pin down the placement from the comment: Left 100, Width 1200 and a splash 300 wide give 800. It should also check that the splash is disposed once the delay ends. Because the code needs a MainWindow, this likely has to be a UI-thread test.